Several lose-path tests in FightTests each repeat the same two-step setup: enter the level's fight, then post a boss skill strong enough to kill the hero. This copy-paste hides the intent ("the hero dies here") and spreads the magic damage value 5000 across tests. The lose tests should read as plainly dying in a given level, with that setup defined in one place.

Right now LosingShowsTheLosePopupAndReplayGoesOneLevelBack calls ToGamePlay(2) and then Post(EventID.OnSkillBoss, 5000). LosePopupMenuKeepsLevelZero and LosePopupExitAsks call ToGamePlay() with no argument and post the same event. The 5000 is only meaningful as "enough to kill the hero", and nothing says so. I'll add a small private helper on the test class that takes the level, calls ToGamePlay(level), and posts the lethal OnSkillBoss hit. A doc comment will say what it stands for. Putting this setup into the shared HostTest base doesn't look worth it, since only these fight tests need a death.

The one point to be careful about is the no-argument ToGamePlay() calls. I'm turning those into Die(0). That is only equivalent if ToGamePlay's default level is 0. The menu test's assertion that SelectManageridLevel stays 0 suggests it is, but I should check ToGamePlay's signature before relying on it. The assertions in each test stay exactly as they are: the 0.5 timescale, the popup checks and the scene change. If those tests still pass, that is the proof the refactor changed no behaviour. No new test is needed.